The DppApi integration tests start site 065 with xsp4, which the test environment does not reliably provide, so the fixture can fail before any test runs. I want the site started the other way the repository allows: running the web host program built under stubs/WebHost through mono, on the same 127.0.0.1:9065 address. With that host in place, the licence tests should target a route that really exists and expect the refusal the site gives. The credentials test should explain why it is refused under Mono. The point is for these tests to run and mean something here.

Today the DppApiSite fixture finds the 065_VelreLorDppApi folder and starts xsp4 with --root, --port 9065, --address 127.0.0.1 and --nonstop. It drains stdout and stderr and then polls api/common/version, sleeping 500 ms after each AggregateException until the deadline passes or the process exits. Dispose kills the process if it is still running. Everything depends on xsp4 being installed and serving the site, and I want to stop depending on it.

The repository already builds a web host under stubs/WebHost, so I will start it from the same parent directory that holds the site: the path is stubs/WebHost/bin/Debug/WebHost.exe, and I run it through mono. I keep --root, --port and --address so BaseAddress and the readiness loop stay as they are. I drop --nonstop because it is an xsp4 option. The program still needs a check that it accepts exactly these three arguments. The field name _xsp would now be wrong, so I rename it to _host everywhere: the output handlers, the BeginRead calls, the HasExited guard in the retry filter, and Dispose. I also update the class summary so it no longer says xsp4.

Starting mono with a fixed Debug path is simpler than searching for the build output. It does mean the web host has to be built in Debug before the tests run. If the file is missing, mono exits right away, HasExited turns true, and the exception filter stops catching. The first request then fails loudly instead of waiting out the deadline, and I think that is the right behaviour.

Under this host the route tests also need another look. RequestWithoutDppKeyIsRefused calls api/settings/namedfiles with no query string. The action probably takes a fileExtension parameter, so without it the request may not reach the action at all. I add fileExtension=JCM so the refusal comes from the key check and not from routing. LicensedRouteIsRefusedByTheLicenceCheck currently calls api/jobcost/job and expects a 200 with Success false. I move it to the same namedfiles URL with an X-DPPKey header and expect the same refusal through AssertRefused with "Invalid license key". One short comment will note that the licence server the test talks to holds no licence, so a refusal is what the test should see. I will not spell out the check itself.

BadCredentialsAreRefused keeps its assertions, but it needs a comment. Past the empty-field check, the helper calls the Windows logon in advapi32, which Mono does not have. The global handler then returns the unknown-error body and no token is issued. Without that note, a reader would expect a plain bad-password message and be confused by the body.

The tests should pin down three things. The fixture must come up on 9065 under mono and answer api/common/version. A request with no key to the parameterised namedfiles route must be refused with the invalid-key message. The same request with a key must be refused the same way and not reported as a successful call. No other file needs to change, apart from making sure the web host is built.